On the post-game experience screen, the stat line that should be highlighted for an earned emblem (a stamped win or first win today) is sometimes the wrong line. This happens whenever some stat lines are hidden earlier in the list. The highlight should always land on the displayed line for the stat that earned it. Separately, when the game-over screen stops and then opens the single-player game-over dialog, that dialog is given a winning player that has already been cleared. It should receive the actual winner.

CalculateEmblemsEarned walks m_experienceStats by stat index and passes that same index i to ColorStatLineForEmblem. But the displayed list does not contain every stat. Lines for STAT_FINISH_SEASON, STAT_KILL_YUKI, STAT_KILL_SHOGUN, STAT_FIRST_WIN_TODAY and STAT_GOLD_SKULLS probably appear only when their count is at least 1. So once one of those is skipped ahead of STAT_WON or STAT_FIRST_WIN_TODAY, the stat index and the visual row drift apart, and the wrong line gets colored. I need to check that this visibility rule matches the code that builds the lines.

I'll keep a separate row counter that advances only for stats that are actually displayed, and color by row. The visibility test goes into a small helper, so the rule is stated in one place here. Ideally the line-building code would share that helper too, but that needs a look first. Order matters: the row is used for coloring before it is incremented, because the current stat's row is the count of shown stats before it. First-win-today can only earn an emblem when its count is positive, which also means it is shown, so the row it gets is valid. A stamped win is always shown because STAT_WON is not in the hidden set.

In Stop, m_winningPlayer is set to null near the top, yet later the method still passes it to DialogSPGameOver.Create. I'll move the reset to after that dialog is created. A test should cover a hidden gold-skulls line placed before a stamped win, and check that the won row is the one highlighted and that the dialog receives a non-null winner.